The local /json endpoint answers web pages from any origin, so any site open in the browser can read the card holder's data. Only pages from origins the operator lists in the app's configuration should be allowed to read it, with no origin allowed unless configured. Separately, when the reader refuses with its 403 refusal message, the response stays open until someone dismisses the message box on the desktop, so callers hang. The response should complete immediately while the message still appears.

Today the CORS default policy calls AllowAnyOrigin, so every response to a cross-origin request carries Access-Control-Allow-Origin. I want the policy built from an AllowedOrigins app setting, split on spaces and commas with empty entries dropped, and an empty list when the setting is absent, so nothing is allowed unless configured. The other half is the status handler that calls MessageBox.Show directly. That call is modal and blocks the thread handling the request, so the 403 body never finishes. Running the message box through Task.Run keeps the user-visible notice but lets the response complete.

The test in this file currently works around the blocking. GetJson takes the expected text, reads headers only with ResponseHeadersRead, and pulls exactly as many bytes from the stream as the expected string's UTF-8 length, because reading to the end would wait on the dialog. With the dialog off the request path, that trick is no longer needed and it would hide a regression. I'll read the whole body with ReadAsStringAsync, which only returns once the response is closed, so the 403 case now asserts that the message box does not hold the response open. The Text namespace import goes away with the byte counting.

For CORS, GetJson should send the request as a page of another origin would, with an Origin header set to a host not in any configuration, and return whether the response contains Access-Control-Allow-Origin. Both the 500 "Smart Card Reader not initialized." case and the 403 refusal should report false. The retry loop on HttpRequestException while the server starts stays as it is. A positive case for a configured origin probably needs the setting supplied to the test run, so I'll check that separately.